The power supply driver reports failures with bare negative numbers such as -9019998 or -9019980, scattered across every write, query and range check. Nobody can tell from the code what a given number means, and it is easy to type the wrong one or reuse one by accident. Every failure site should name its error through the project's named power supply error codes. The numeric codes callers receive must stay exactly as they are today, because downstream handling and logs depend on them.

Right now every instrument call in this driver passes a literal negative integer as its failure code. WriteWithOpcVerify, Write, Query and VerifyParameterIsInRange all take an int, and the callers pass values like -9019998 for setting voltage, -9019980 for over-voltage protection, -9019988 and -9019989 for current limit range and setting, -9019992 for the current measurement query, -9019993 for reset, and so on. The meaning exists only in the reader's head or in some other table. The project probably already has a PowerSupplyErrorCode enum whose members carry these values. I should confirm that it exists and that each member's value matches the literal I am replacing before I touch anything.

The fix is to replace each literal with the matching enum member cast to int. I am keeping the int parameters on Write, WriteWithOpcVerify, Query and VerifyParameterIsInRange rather than changing them to take the enum. Those helpers are probably shared with other instrument drivers that use their own code ranges, and widening the change to their signatures would spill into code this task does not need to touch. The cast at each call site is a little noisy, but it keeps the change local and leaves the numbers the same.

Some codes are reused for more than one operation, and I have to keep that reuse rather than "correct" it. -9019991 covers both the OUTP command in SetOutputState and the "INST:COUP:OUTP:STAT NONE" write during startup, so both become SetOutputStateFailed. -9019993 covers *RST, *CLS and "TRIG:ACQ:SOUR INT", so all three become ResetPowerSupplyFailed. -9019977 is used for both the sample point count and the sample interval, which maps to SetIntegrationRateFailed. -9019990 on "CURR:PROT:STAT 0" maps to SetCurrentLimitTypeFailed. -9019980 covers both the protection state toggles in the voltage setter and the ":VOLT:PROT" offset write, so they share SetOverVoltageProtectionFailed. The range checks need separate members: SetCurrentLimitIsOutOfRange for -9019988 and SetOverVoltageProtectionOffsetIsOutOfRange for -9019979. Some of these names fit their commands only loosely, but assigning new codes would change what callers see, and that is out of scope.

The main risk is an enum member whose value differs from the literal it replaces. That would silently change a reported error code, and nothing would fail to compile. So the check against the enum definition matters more than the edit itself. I also need to make sure I use the same member at all three current measurement queries in the auto-range logic. That means the first reading and the re-reads after switching to High or Low range.

Nothing else in this file's behavior changes. The voltage and current checks against 3.07 A, 1.52 A and 0 to 22 V stay as they are, and so does the channel 1 condition around reset. The caching of state fields is untouched too. After the edit I should search the file for any remaining "-90199" literals so none is left behind.

A test should pin the numbers down. The cheapest approach is a unit test asserting each enum member used here equals its old literal: SetVoltageFailed is -9019998, SetLoadCapacitanceCompensationFailed is -9019968, SetCurrentMeasureRangeFailed is -9019987, SetDisplayStateFailed is -9019983, and the others I listed. Beyond that, I would drive a failing transport through one write, one query and one range check, such as a current limit of 3.1 on channel 1. Then I would confirm the raised error carries the expected numeric code.